When the fragmentation tool runs on a grid larger than one analysis tile, cells along the tile seams can get a different fragmentation class than they would if the whole grid were analysed at once. The output should not depend on how the raster is tiled. Separately, when execution stops on a validation error, the error never reaches the messages object the caller passed in, so scripts and tests cannot tell that the run failed.

Today Execute assigns the result of Validate to its messages parameter. That only changes the local reference, so the caller's GPMessages never receives the validation errors, even though the run aborts before any output is written. I will keep the validation result separate, copy each of its messages into the object that was passed in, and then test MaxSeverity on that object. The console harness probably prints the copied empty entries, so it should skip messages of type esriGPMessageTypeEmpty. The invalid-parameter test should also assert that the passed-in messages reach error severity, not only that no frag file appears.

For tiling, windowRadius is ceil((windowSize-1)/2), and tiles step by analysisWidth − windowRadius. That gives an overlap of one radius. A seam cell then sits within a radius of some tile's edge on both sides, so no tile sees its full window. The tiles need to overlap by two radii, which means a step of analysisWidth − 2·windowRadius. The leftover chunk becomes 2·windowRadius plus the remainder, and rows follow the same rule. Just widening the window read around each tile would leave the cell-placement logic inconsistent, so I am changing the step itself. The write-back offsets that assume the old overlap still need a look. For the test, a 1003×1003 random grid with window 5 makes four tiles. Every output cell, seams included, should match FragAnalyzer run on the whole grid in one pass.